The lab settings for minimum wet net weight and maximum tray weight deviation are stored as text and break when the stored decimal separator differs from the current culture. A value such as 0.2 saved on a comma-decimal machine and read on a dot-decimal one (or the reverse) fails to parse or comes back wrong. Both getters should read the value correctly regardless of which separator it was saved with.

Right now the MinWetNet and MaxTrayWeightDev getters call decimal.Parse on the stored string with the current culture, and the setters write it with Convert.ToString, also culture-dependent. The existing comment already spells out the failure: 0.2 saved under a comma-decimal culture becomes "0,2", which only parses back under a culture with the same separator. Under an invariant or dot culture the comma is probably read as a group separator, giving 2 instead of 0.2, or an exception.

I'd rather not change the setters to invariant formatting alone, because values already sitting in the database may be in either format. So on read I normalise by turning any comma into a dot and parsing with CultureInfo.InvariantCulture, which accepts both old and new data. The catch is that a value with thousands separators would break, but these are small thresholds written with no grouping, so that's acceptable. I still need to make sure System.Globalization is imported. A test should save 0.2 under a comma culture and a dot culture and confirm both read back as 0.2m, plus integer values like 250.